The geometry tests only check the successful paths. Nothing checks that building a Geom_Plane with all-zero normal coefficients fails at construction, or that casting a circle to an ellipse with Geom2d_Ellipse.DownCast yields null. These error behaviours should be pinned so regressions surface.

The curvature test builds a Geom_Circle and checks its GeomLProp_CLProps curvature. The 2D intersection test checks the intersection points of a circle. Neither test looks at what happens on bad input or a wrong type. I want two guarantees. A plane built from A, B, C, D with A = B = C = 0 has no normal, so the Geom_Plane constructor should throw an ApplicationException right away rather than hand back a broken object. Geom2d_Ellipse.DownCast on a circle should give null rather than throw or return a wrongly typed wrapper.

I add these as extra asserts in the existing facts rather than writing new ones, since they sit next to the same objects. The circle in the 2D test is the variable already there. I still need to check that the binding really maps the native failure to ApplicationException and not to some subclass, because Assert.Throws wants the exact type.